When the level-up text and a damage-points pop-up are on screen together, they share one timer. Calls to either one shorten how long the other stays visible. Each pop-up should keep its own timing, so the level-up text lasts about a second whatever else is showing.

Separately, starting playback is meant to animate the spawned pop-up, but today it goes to the animators on the prefab assets instead.

Right now LevelUpText and DamagePointsSpawn both add Time.deltaTime to the single field `time`, and both reset it to 0. The doc comment even warns that calls to one shorten the other. If both run each frame, the accumulator grows twice as fast. The level-up pop-up then disappears early, and the damage pop-up resets the count under it. I'll give the damage path its own `damageTime` field: it accumulates it, divides by the 0.5 delay, and zeroes it on destroy. LevelUpText keeps `time`. I'm not merging them into one scheduler, because the two really are independent lifetimes.

There is a second problem in the same code. `floatingPoints` and `levelUp` are the Animators on the prefab assets' first child, so StartPlayback never touches the spawned copies. Each spawn should start the Animator on the first child of its own instance. For damage, that has to happen after Instantiate.

The test should call both methods every frame, with damage using a duration of 4, which lasts longer. It should loop only while a "LEVEL UP" text exists and check that this still takes about 49–52 frames.